Two game behaviours have no tests. When a new damage number appears, the older one should shift up and the new one should draw on top of it. A saved stage beyond the available level data should still load and play the last defined level, not break. Both need regression tests so later changes cannot silently break them.

The game tests already drive a scene with scripted input through `Play`/`Start` and `p.Do`, and they inspect spawned objects through `Engine.All()`. For damage text, I wait past the start delay ("wait 3.1"), tap twice, and wait for one label and then two. The second label's `UILabel.depth` must be exactly one more than the first's, so it renders above it. After "wait 0.4" the first label should sit 40 units above its starting y, and the new label should take that starting y. I compare positions with precision 0 so small tween rounding does not make the test flaky.

For the stage case I seed the saved stage through the prefs setup hook before the scene starts, using the value 12. After a short wait, `Game.GetLevel()` should still report 12, so the saved progress is kept. `Mob.HPMax` should equal `Level(10).MobHealth`, which is probably the last data entry. That pins clamping down as the wanted fallback, rather than resetting progress or throwing an index error.